When the join-openings settings are extended for a new opening height that falls inside the last existing row, that row can end up with its upper bound reset to its lower bound. The row collapses and the range it covered is lost. The rebuilt settings list also does not show up in the UI, and later edits to its rows are not picked up. The row should keep a sensible range, and the refreshed list should be observed and editable like any other.

When a height lies strictly between the last row's From and To, the current code sets To to weight if the old To is below weight or equal to it. Otherwise it falls back to lastItemOfFrom. That fallback makes To equal From, so the row becomes an empty range, which is clearly not meant. The branch exists to grow the row up to weight when needed. When the old To is already beyond weight, the right result is to keep lastItemOfTo. The IsDoublesEqual tolerance case still resolves to weight.

The second problem is that the rebuilt collection is assigned straight to the backing field _items. That skips the JoinOpenings property setter, which probably raises the property-changed notification and subscribes to item edits. Bindings then keep showing the old collection, and edits to the new rows go unnoticed. I will assign through JoinOpenings instead. It is worth checking that the setter handles unhooking the old collection.

A test should cover two cases. In the first, a height falls inside the last row whose To exceeds weight, and that To should stay unchanged. In the second, To is below weight, and To should become weight. The test should also check that a change notification fires and that an item edit after the rebuild is observed.